For origins in Micronesia (FM), Palau (PW) and New Jersey (NJ), the generated flight plans can list the origin airport itself, or the same airport twice. The neighbour candidates for these regions include the origin's own state code, and those airports are added without the checks that the same-state part applies. Micronesia origins also never consider Guam airports. Plans should never offer the origin or repeat an airport, and Micronesian flights should be able to reach Guam.

Each per-region method first adds same-state airports with some checks. It then queries a set of neighbouring state codes and adds those airports, one in three, without the same checks. For the Micronesian island-codes query, the NJ candidate list and the Palau candidate list, the origin's own code is in that set. So an airport that the first part already added, or the origin itself, can be drawn again. The Micronesian set contains FM but not GU, so Guam never shows up. The fix that fits is to remove the origin's own code from each neighbour set, since the STATE match already covers it. For FM, GU takes the place of FM. Adding the missing checks to the second loop would also stop repeats, but it leaves the overlap and the comments that describe it as it is. I'll update those comments, and the NJ summary goes from twenty-two codes to twenty-one. The Palau summary should say "other island codes".

The test has to work with several airports per region, because a lone airport cannot show a repeat. I'll copy the first catalogue entry into new FM, PW, GU and NJ airports, save AirportList.xml next to the assembly, and put the shipped text back in a finally block. The neighbour draw is random, so for every FM, PW and NJ origin I call GetFlightPlans thirty times. Each result must leave out the origin's ICAO and have no repeats.

Finally, I check that PTKK's plans include PGUM. That is one call, not a loop, so I still need to confirm that the Micronesian island-code airports are not drawn at random. If they are, this assertion will sometimes fail.